When the receiving entry screen is initialised or cleared with F3, the store field always shows the default store, even when a processing store is configured (Xml処理店舗). The configured processing store should appear with its name, falling back to the default store otherwise.

In the key-field initialisation, Case 5 already checks gintIni処理店舗. If it is not the 99999 sentinel, it fills mctrlKey(i) and lblTenpoNM from that store. If it is the sentinel, it blanks both. The line right after the If then unconditionally writes gintIni店舗 and its name, so the branch has no effect and the processing-store setting is ignored. That includes the F3 clear path.

I will move the default-store assignment into the Else branch and drop the trailing overwrite. I am not keeping the blank Else. With the sentinel meaning "not configured", blanking would change what users without the setting see today, which is the default store. The name still comes from fncGetNM_MyTable against gdtbTENPO. What it returns for a store code missing from that table still needs a look. A test should run with Xml処理店舗 set to 2, press F3, and expect txtTenpo "2" and lblTenpoNM "駅前店". Runs without the setting should still show the default store.